The arming test borrows the "Dog Tag" tracker and temporarily marks it as auto-armed by rewriting its Extra dictionary, then restores the old value in a finally block. This changes shared server state from inside a test. Other tests that read that tracker could see the flag, and the setup hides the scenario being tested. The "Dog Tag" device should be auto-armed in the test server's own data. The test should then simply log in and check that manual arming and disarming reach the server for "Blue Van", and that the auto-armed device is refused and stays unarmed.

Right now ArmingAndDisarmingReachTheServerButAnAutoArmedDeviceIsLeftAlone fetches the "Dog Tag" TrackedDevice. It copies its Extra into a new Dictionary<string, JsonElement> with "AutoArmActive" set to a serialized true and swaps that onto the device. The whole phone session runs in a try block, and a finally block puts the original Extra back. This is the only reason the file needs System.Text.Json. The flaw is that a test mutates a tracker object the server shares with every other test. Any test touching that tracker while this one is inside its try would see an auto-armed Dog Tag. The state only reverts because of the finally.

I would rather make the fake server's seeded data describe the Dog Tag as auto-armed from the start, so the scenario is a fixed property of the fixture and not something the test patches in. Then the try/finally and the JsonSerializer call go away, the body loses a level of nesting, and the System.Text.Json using can be dropped. The assertions stay the same. Arming via imgArm shows the "Arm the motion alarm of this device?" prompt and sets MotionAlarmEnabled on "Blue Van". Tapping again disarms it. After picking cmbDevice 2, the tap gives the "arms itself automatically" alert and lTag.MotionAlarmEnabled stays false.

The seed change has to live wherever the trackers are set up, and I still need to check how that data carries Extra and the AutoArmActive key. I also have to go through every other test that reads the Dog Tag. Any that assume it is not auto-armed, or that count auto-armed devices, would now behave differently and need updating. The test should pin down that the auto-armed device is identified from server data alone, that the refusal alert appears, and that no arm request changes its MotionAlarmEnabled.